The report-printing routine for the declaration (ZSSB) reports keeps the declaration year-month from UIBackStatus.Print_sb_ym in a local called value2. The name says nothing about what it holds, yet that local drives the six-character format check, the "年…月" report parameter and the sb_ym filter strings. Readers have to trace the assignment to understand each use. Please give it a name that states its meaning, matching the sb_ym column it filters on. Printing behaviour, messages and query text must stay exactly as they are. This is readability cleanup, in step with similar renames across the business-object layer.

Right now the method reads UIBackStatus.Print_sb_ym into value2 and Print_pc into pc. It uses value2 in five places. It builds the whereStr from "sb_ym=", value2, " and pc=", pc, "-2". It rejects anything whose length is not 6 with the "申报年月格式不正确！" message. It splits the value with Substring(0, 4) and Substring(4, 2) to feed either the "sbym" or the "sbny" report parameter, depending on Print_ZSSBflag. In the 新材料 branch it rebuilds paras for the sbzt=1 count query. Next to pc, the name value2 is the odd one out. It hides the fact that this is the year-month key used in the SQL fragment.

I'm renaming it sb_ym. That name is the column it filters on and the property suffix it comes from, so the concatenated where clauses read almost like the SQL they produce. A more C#-style name such as sbYm would work too, but it breaks the visual match with "sb_ym=" in the strings and with pc. I'm also not adding a helper to format the year-month. That would change the shape of the code, and the goal is a pure rename.

Every reference must change together: the declaration, both paras arrays, the length check and both Substring pairs. A missed one would fail to compile, so there is no silent risk. String literals stay untouched, including the "sbym"/"sbny" parameter names and the "-2" and " and sbzt=1" suffixes. Other files are getting similar renames of value1/value2-style parameters, but nothing there depends on this local. No behaviour changes. An existing report test, or a quick manual print, should show the same whereStr and the same formatted year-month as before, and a value that is not six characters should still trigger the error message.